Three of the printer information dialogs are opened from background worker threads: the one listing lines, the one parsing replies in groups of four, and the one showing the printer details held in daneDrukarki. Each builds its status window (oknoStatus) and calls ShowDialog right there on the worker thread. WinForms controls belong to the UI thread, and on Mono especially this misbehaves. These windows should be created and shown on the main window's thread, the same way other messages already are.

Each of these handlers starts a `_watek` thread. That thread first does its checks: it returns early when `np` has an odd nonzero length, or when `odp.Length % 4 != 0`. It then creates `oknoStatus SDF`, sets `NazwaOkna` and `Width`, fills it through `AddToStatus`, and calls `SDF.ShowDialog()`, all on the worker thread. A form made on a thread with no message loop of its own is a cross-thread misuse. It tends to break on Mono in particular: the window gets the wrong owner, draws badly, or hangs. The code already has a pattern for this problem, `UIThreadMsg`, which marshals to the window's thread.

I keep the worker thread, because the data gathering and the early-return guards belong there, and I wrap only the window creation and `ShowDialog` in `Invoke(new MethodInvoker(...))`. I use `Invoke` rather than `BeginInvoke` so the worker blocks until the dialog closes, which keeps the current timing. The modal dialog then runs on the UI thread's loop. The lambda captures the already-computed arrays and `daneDrukarki`, which is fine because nothing reassigns them afterwards. The early returns stay outside the invoke, so invalid replies still open no window. A separate fix in another file handles Mono's `ContextMenuStrip` `SourceControl`. A manual check should confirm that each dialog opens modally over the main window with the same lines as before, and that odd-length input still shows nothing.